When the player's bullet hits two enemies less than half a second apart, only the most recently hit enemy is destroyed once its blast delay ends. The earlier one plays its blast sound and shows its blast effect, but it stays in the scene. Every enemy that is hit should be removed after its own delay.

Right now, when PlayerBullet hits an enemy it decrements StaticScript.soucerToBeDestroyed, plays the blast sound, and activates the blast child object. It then saves the enemy in the field temp and starts blastWaiter(0.5f), which waits and then destroys whatever temp holds at that moment. Because temp is shared by the whole component, a second hit inside the 0.5 s window overwrites it. Both coroutines then call Destroy on the newer enemy, and the older one is never destroyed. The counter has already been decremented for it, so the count and the scene no longer agree.

The fix I'm choosing is to pass the hit GameObject into blastWaiter as a parameter and drop the field. Each coroutine then keeps its own target. Keeping a list of pending enemies would also work, but a parameter is simpler and makes the mix-up impossible. Destroy on an object that is already gone should be harmless. A test should hit two enemies within 0.5 s and check that both are gone afterwards.